In the level-complete screen code, the parameter-row template lives in a variable named `_preParameter`. The name doesn't say what the variable is for. The code should read clearly and use the same naming style as the neighbouring code, and the screen's behaviour must stay exactly as it is.

The method finds "Background/Parameter" and takes child 0 as the row template. It snapshots the existing children before cloning, then instantiates one copy per LevelComplete_Parameter under the template's parent and fills in its "Label" and "Param" texts. The template local is called `_preParameter`. The leading underscore reads like a field convention, and "pre" hides the variable's role. I'm renaming it to `parameterTemplate` because the comment above it already calls child 0 the row template. I'm doing this instead of pulling the template into a serialized field, since that would change scene wiring. The same descriptive-name pass is going through other controllers and helpers.

Only the declaration and the Instantiate call, which uses the variable as the source and reads its parent for the parent, refer to it in the lines I'm touching. I still need to check the rest of the method for other uses. Behaviour doesn't change: the snapshot-then-destroy order stays intact. A regression check would confirm that one row per parameter is produced and that the template and older rows are removed.